The remote API address is written into the code twice: once for the receipt POST and once for the scanner PUT. Pointing the plugin at a different environment means editing and rebuilding it. The base address should come from the plugin's configuration, keeping today's address as the default.

Today the receipt call posts to a fixed "https://api.example/v1/iiko/receipt" through the shared _httpClient. The scanner request builds an HttpWebRequest for a fixed "https://api.example/v1/scanner". The PUT log line repeats that same address as a separate literal, so it could drift from the real target. Both endpoints share one base. I'll make that base an application-scoped setting named ApiUrl in Properties.Settings, defaulting to "https://api.example/v1/". Each call site appends only its path segment. Using one base setting, rather than a full URL per endpoint, keeps the two calls from pointing at different environments. The log line will print the uri variable that is actually used.

One edge case is the trailing slash. Plain string concatenation means a configured value without one would produce a wrong address such as ".../v1iiko/receipt". The default includes the slash, but the setting's summary does not mention it. A test should check that, with the default setting, the built receipt and scanner URIs match the current literals exactly, and that a changed ApiUrl moves both calls together.